Message windows still refer to the plain spoken-dialogue kind by a vague name that sits beside the shouted and thought kinds, so it is not obvious which bubble tail it gets. Separately, the tutorial's key-prompt swap (turning 【Z】 and 【X】 into the player's real keys) only works because the tutorial area is hard-coded as a raw area number in the text code. If the stage's area layout changes, the prompts break quietly. Wanted: the same bubble behaviour, and key prompts that follow wherever the tutorial area is defined.

Right now TextCtrl handles the speech-style message kind by comparing against EventCtrlProc.Msgs.Normal in three places. The first is the check that places a tail at all, together with SpeakH and Think. The second decides whether myMsgTailS or myMsgTailT is moved to setX/setY. The third turns on myMsgTailS when the back panel is shown. The event-message enum probably now calls that kind Speak, so each of these comparisons has to use Msgs.Speak. The logic stays the same: Speak and SpeakH get the speech tail, Think gets the thought tail. I'll check whether any other file still uses the old member name.

The key-text substitution is gated on GameInfo.StageNum == 0 and AreaCtrlProc.AreaNumLocal == (int)AreaCtrlProc.AreaNos.area12. That ties the text code to one specific entry of the area enum. I'd rather compare against a tutorial-area number owned by the stage-one data, StageData01.NumTutoArea. Then only the stage data has to know which area is the tutorial. I'm not adding a new flag on the area itself, because the stage data is where the area layout is defined. The stage-zero condition stays as it is.

Tests should check three things. A Speak message shows and positions the S tail, and a Think message uses the T tail. On stage 0 in the tutorial area, 【Z】 and 【X】 are replaced through GetStrKey. In any other area, and on other stages, the text is left untouched.